Reading JSON values in the market scene and the other server-reply handlers is cluttered by a redundant cast to object before every ToString call. The code should read plainly and behave exactly as it does now, so future reply-parsing is easier to follow.

In market_sceneMaker, both the server-accepted confirmation handler and WebRequestMarketBuyComplete take requestData["productId"].GetValue(), cast the result to System.Object, call ToString, and pass the id to ConfirmInAppProduct. The same cast appears in WebOkPanel and EventLeagueManager. It probably adds nothing: GetValue seems to return an object already, so the cast changes neither the call nor its result. A null value still throws on ToString with or without it. The null checks in EventLeagueManager compare the value to null before calling ToString, and they stay in place.

I drop the cast and leave the calls themselves alone. I'm not adding helpers or typed accessors, because that would change more than the cleanup needs. The same edit has to go to every file that uses this pattern, so I still need to search for the rest. A test should feed a productId and check that ConfirmInAppProduct receives the same string as before.